The transaction total-amount model for the billing report stores numeric values as strings and as whole numbers. Percentage, PercentMax, PercentMin and TransactionCount are strings, and TotalFee is an int. Fee amounts lose their fractions, and counts cannot be used as numbers. The model should carry proper numeric types so the report's totals come out correct.

In this model, Percentage, PercentMax and PercentMin are strings, TransactionCount is a string, and TotalFee is an int. The fee definition used by the fees screens has decimal? for the percentage fields and decimal FlatFee. The billing query sums the transactions' FeeAmount into TotalFee and returns COUNT(*)::int as TransactionCount. So mapping into this model either drops fractional fees or fails on the mismatch between int and string. I am changing the three percentage fields to decimal? to match the fee definition, TotalFee to decimal, and TransactionCount to int. I am not keeping strings and parsing them at display time, because the report does arithmetic on these values.

The percentage fields stay nullable because a flat fee has no percentage. Code that formats or concatenates these properties as strings probably needs a look. A test should check that a fractional fee sum keeps its fraction in TotalFee and that TransactionCount maps from the integer count.